Several of our game test classes each carry their own copy of the same helpers: tapping a given object, tapping the nth control with a name, opening a screen from the my page side menu, making the server report running events, and walking a new player through the title to the name entry. The copies have drifted apart. One counts controls from 1 and the others from 0, one hard-codes the menu order, and one picks the dungeon button by position. I want one shared, consistent set in the common test base, so tests read the same everywhere and a change to the game's flow only needs fixing once.

Right now the base class only offers LoginToMypage, which boots to the title, taps clickArea, the first world button and decisionButton, waits for RegistrationNameAction, types a name, confirms and requests, then waits for MypageAction. The other test classes between them define their own TapObject, TapNth, menu tapping, Running and registration steps. One copies the whole registration flow as RegisterANewPlayer. Another stops at the name entry to cancel into the debug menu. The menu helpers disagree. One keeps its own static s_menu array of button names, another asks LeftMenu.getLeftButtonList() for the order, and one scenario test takes the fifth LeftMenuButton directly. Reading the order from LeftMenu is the only version that follows the game if the menu changes, so that one goes into the base.

I will split LoginToMypage into steps. ReachNameEntry returns the RegistrationNameAction, RegisterANewPlayer finishes registration without waiting for my page, and LoginToMypage calls it and then waits. The debug menu test can use the first step and the unfinished-battle tests the second. TapObject and TapNth become protected static on the base. TapNth counts from 0 and filters by name before tapping through TapObject. It asserts that the index is in range and puts the screen dump in the message instead of letting ElementAt throw. OpenFromMenu looks the name up in getLeftButtonList() and taps that StandardButtonPlayer. Running takes params ids, so the single-id callers still compile. Those callers include the how-to test, which spells out the same server edit inline.

The catch is numbering. The events B helper counted from 1 and used ElementAtOrDefault(n - 1). Every TapNth call there has to drop by one, or it taps the wrong control, or fails the bounds assert on the last one. I still need to go through each call site in that class. I also have to make sure the base file has the usings these helpers need (Linq, System, the Views namespace).

No behaviour of the game changes, so the existing tests are the check. The suites that lost their local helpers should pass unchanged. The test that taps the dungeon by position should still reach DungeonAction through OpenFromMenu("Dungeon"), and the events B tests should still reach the same screens after the index shift.